When the operator switches cameras, the announcement currently passes only a camera setting, the stream connection string and the camera port, picked out of the selected setting. The switch notification should carry the whole selected setting, so consumers get complete camera information rather than selected fields.

Right now the setter, after _WriteCameraSettings() stores the choice, calls SendCameraSwitchInfo on the operator's VideoViewModel with three arguments: ShowingCameraSetting, CurrentlyShowingSetting.StreamConnectionString and CurrentlyShowingSetting.CameraPort. Splitting CurrentlyShowingSetting into individual fields at the call site ties the signature to whatever subset of fields the video side happens to need. Any extra detail in the setting never reaches it, and each new field means widening the signature again.

I'll pass CurrentlyShowingSetting itself first, then ShowingCameraSetting, and let the receiver read what it needs. SendCameraSwitchInfo's signature in the video view model has to change to match, and any other callers probably need a look. I'm also adding a using for ralvaTra.Patient.Extensions, which the setting's type or the receiving method probably needs here. The ordering stays the same: the settings are written before the announcement, so the recorder's stored setting matches what is announced. A test should check that the full selected setting arrives unchanged, including its connection string and port.